The knockout dialog tests are split in two. One test covers a win and a separate test covers a loss, and they repeat the same setup and assertions. Only the loss test checks that the description shows its placeholder text before the engine steps. I want one test that checks both outcomes the same way, including that placeholder, so the two paths cannot drift apart.

Right now knockoutWinAddsThePrize sets the coins to 100 and sets isSuddenMatchWinner to 1. It opens Scenes.knockoutDialog, steps the engine, and then checks three things: the congratulations text, a coin label of "500", and 600 coins. knockoutLossAddsNothing does the same with the winner flag at 0. It also sets koFinalDialogueListener.descriptionText to "waiting" and asserts that text before stepping. It then expects "you are knocked out !!!", a coin label of "0", and coins unchanged at 100. The only real difference between them is the data, but the win case never checks the pre-step placeholder.

I'll merge them into one test that sets descriptionText to "waiting" once. It then loops over tuples of winner flag, expected text and prize: (1, the congratulations text, 500) and (0, the knockout text, 0). Each pass resets coins with updateCoins(100), sets the flag, opens a fresh dialog and asserts "waiting" before the step. After the step it checks the text, "" + prize on the coin label, and 100 + prize coins. The loop depends on updateCoins(100) putting the coin count back to 100 rather than adding to it, and the old tests already assumed that. It also depends on descriptionText still reading "waiting" when the second pass starts. If the win pass writes the congratulations text back into that listener field, the loss pass's pre-step check fails, so that still needs a look. The MenuTests home-button tests get the same kind of merging.